The pass-on test for travel agreements picks the hour at which it expects a firm to tender its travel using its own copy of the eligibility rule: traveller count plus fiscal month. The real decision about whether a firm tenders covers more than that. The test can then jump to an hour where no firm would really tender, and fail or pass for the wrong reason. The test should predict tenders with the same rule the world applies.

Right now the test loads the region's firms with MaxTravellers at or above options.MinTravellers. It then scans up to two years of hours for one where Agreements.RegionHit fires and some firm's Agreements.FiscalMonth matches the hour's month. That rebuilds a subset of the eligibility rule by hand. It ignores whatever else the world checks, such as firm health and whether the firm already has an agreement. So the chosen hour can be one where the world tenders nothing, and the later assertions go wrong, or the test drifts whenever the rule changes.

I'd rather call Agreements.Tenders directly, passing each firm, false, null, the candidate hour, the options and f.Health. That keeps the test in step with production and drops the MinTravellers filter, which Tenders probably covers now. I still need to confirm what those false/null arguments mean and that they match a firm with no prior tender. To keep that assumption true, I filter the firm list to firms with no TravelAgreements row. I use IgnoreQueryFilters so soft-deleted or otherwise filtered agreements still count as having tendered. I'm keeping the assertion that a matching hour exists within the scan window. The rest of the test, which advances the clock and runs the world, stays as it is. The comment should state that only firms that haven't tendered and are allowed to will tender.